Across the 桝上部 calculation services, many branches decide whether a record uses 完全復旧 by comparing 舗装_復旧方法CODE against the bare number 2. Readers have to remember what 2 means, and the comments keep explaining it. Make every such check name the restoration method it means, so the code is readable and stays consistent across files. Calculated quantities and formula text must not change.

In this file, three places test item.舗装_復旧方法CODE == 2: the pavement-cut length with its displayed deduction, the full-perimeter cut, and the slanted-cut length after the slanted-cut unit price lookup. In each, the 2 branch uses 本復旧_掘削幅 and the 舗装_ deduction field, and the other branch uses the ordinary sizes. The same literal sits in the sibling services: excavation, subbase, subgrade, the 計算諸元 builders, and the L形面積 branch that tests both == 2 and != 2. One comment already warns that a new code value has to be handled in more than one method. A bare 2 makes that easy to get wrong.

I'll compare against (int)CommonConst.舗装_復旧方法.完全復旧 everywhere. An existing CommonConst enum keeps one source of truth, which a local Const field per file would not. The cast is needed because the property is an int. The enum member still needs a check that its value is 2, or every branch flips. All the files have to change together, including the != test, so they stay in step. Behaviour should not change, so a test should run one record with code 2 and one with another code through these paths. It should confirm that the quantities and the formula strings, with and without the deduction text, are identical to the current output.